When the configured API base address carries a path, such as a gateway prefix, generated clients send requests to the host root and the prefix is lost. A relative route should resolve under the configured base path, so clients keep working behind a gateway.

Right now ConfigureFromOptions sets HttpClient.BaseAddress straight from RootOf(options). If that root has a path segment and no trailing slash, standard URI resolution treats the last segment as a file and drops it. A leading-slash route like "/echo" would also resolve against the host root, so "/gateway" is lost either way. I'll wrap the root in WithTrailingSlash so the base ends in a directory. I'll also change the IEchoApi PostAsync route to "./echo", so it resolves relative to that directory and does not replace the path.

I'm not stripping or rewriting routes inside the client pipeline. That would fight the URI rules everyone else relies on. Routes that keep a leading slash still go to the host root, and that is the expected URI behaviour. The composition test configures "http://127.0.0.1:1/gateway" with no trailing slash, calls PostAsync through a recorder, and checks that the recorded absolute URI is ".../gateway/echo". That covers both the missing slash and the relative route.